Clicking the staff (担当者) function key with the mouse, rather than pressing it, misbehaves. After picking a staff member and entering the password, the staff code can end up in a range field such as 店舗From or 部門From. It should only set the staff shown in the header. Mouse and keyboard use should behave the same, and the condition fields should stay untouched.

On F担当, the form calls subHome_Key_Down(0) straight away. A key press leaves focus in the field the user was in. A click on the function key panel moves focus to the button instead, so the lookup starts from wherever focus happens to be. When the chosen staff returns with intTag = 0, the handler writes the code to CntHP.mcntHP_NAME(8) and calls subTANTO_Get. But mintHomeFlag is still set, so the return path probably also passes .mlngOutCD to an input field. My fix has two parts. Before the lookup, focus goes to txt日付From, where the staff path already ends. On the staff-only return, mintHomeFlag is cleared so the code reaches no box. Fixing only the focus would still leave the stale flag able to write somewhere.

The existing test sends Keys.F13, which never hits the mouse path. I'll change it to focus the tag-13 button on CntFP and PerformClick it on the UI thread. Afterwards the header should still show 00002 and the TANTO name. Entering "0" into 店舗From should leave 店舗NmFrom empty, and 部門From should read "0". The settings file should still store the staff code.